The GarmeVanRuntimeLib interop sources no longer build together. _ILogfile2Events, its OnMessage handler delegate, _IScreenSaverEvents and _IScreenSaverEvents2 are declared in two places in the same namespace, and so is the managed event interface for log-file messages. Compiling both sets of sources into one assembly fails on the duplicate type names. Each of these COM interfaces and delegates should exist exactly once. The GUIDs, DispIds and signatures that existing event sinks and subscribers rely on must stay as they are, so log-message and screensaver events keep arriving at the right handlers.

This file declares a set of dispatch event interfaces in GarmeVanRuntimeLib. Two of them are _ILogfile2Events (GUID E50D3548-…, OnMessage at DispId 0x2710, PreserveSig, with a trailing optional VARIANT passed by ref) and its _ILogfile2Events_OnMessageEventHandler delegate. The others are _IScreenSaverEvents (OnScreenSaverBegin at 0x2710, OnScreenSaverEnd at 0x2711) and _IScreenSaverEvents2 (OnScreenSaverActivator at 0x2712). Interop.GarmeVancore.cs, the one "025's" refers to, probably declares the same types in the same namespace. When both files are compiled together the compiler sees two definitions of each name and refuses to build. The event-provider file has the same problem: it declares an internal _ILogfile2Events_Event, while a public one with that name already exists in Interop.GarmeVancore.cs.

Namespace and type names are the same in both places, so one copy has to go. Renaming or nesting one copy would leave two managed types for the same COM GUID. Callers would then have to pick one, and sinks written against the other would stop matching. Making one copy internal does not help either, because internal and public types with the same full name still collide inside one assembly. I keep the single definition in Interop.GarmeVancore.cs and delete the copies here. In their place I leave a short comment that says where each type is now defined, so nobody adds them back.

The risk is that the two copies differ. Before I delete anything I need to compare the kept declarations with these. For _ILogfile2Events that means the GUID, DispId 0x2710, the PreserveSig behaviour, and the by-ref optional ak_Parameters_ with its empty-string default. A handler may replace that value, and changing ref or PreserveSig would change how failures and the returned VARIANT are handled. For the screensaver interfaces the DispIds 0x2710, 0x2711 and 0x2712 must be identical, and the split into two interfaces must stay as it is. The delegate signature must match exactly too, or existing subscribers will not compile. _ILogfile2Events_EventProvider stays internal sealed and now implements the public _ILogfile2Events_Event, which is allowed. Its OnMessage event has to resolve to the surviving delegate type.

Other files change along with this one. Besides removing the duplicate _ILogfile2Events_Event, the ActivatorBaseLib2 and DeviceBaseLib interface declarations drop the TypeIdentifier attribute and keep their GUIDs, InterfaceType and TypeLibType settings. The comments on those interfaces say members bind by vtable slot or DispId, so I change nothing else there. Member order and DispIds stay exactly as they are. The remaining files still need a look for more duplicates of the same kind.

A test should first pin down that the combined sources compile, with exactly one type for each of these names. It should also check GUIDs and DispIds by reflection on the surviving types, comparing them with the values recorded here. Behaviour should be checked as well. A sink connected through _ILogfile2Events_EventProvider should receive OnMessage with all eight arguments, including a replaced ak_Parameters_. Screensaver begin, end and activator events should each reach their matching handlers.